The startup class is hard to scan. The entry point, the argument-handling method, the region of feature helpers and the help and tip routines run together with almost no visual break. I want clearer spacing between these blocks so a reader can find where each part begins. Startup behaviour must stay exactly the same.

Right now `Main` loads the data format with `LoadKMDataFormat`. It then checks `appConfig.App.FileOpenRecords.Count == 0` to decide whether to call `LoadedConfigurationFileForTheFirstTime`, and ends with `CleanUp`. After it come the startup-argument handler, the `#region 功能` block, the routine that calls `Environment.Exit(0)`, the new-version check, the help link opened through `Process.Start`, and the tip-window method. Apart from the gap after `#region 功能`, each of these sits only one blank line from the next, so the boundaries blur when scrolling.

I'll add only vertical whitespace. It goes before `Main`, inside `Main` after the data-format load, and between the following methods and regions. The gaps vary in size, so the bigger section breaks stand out more. I won't rename, reorder or split anything, and I won't touch any logic, conditions or strings. That keeps the change free of behaviour risk, and nothing else in the project needs to change. No test should change either. The only check worth doing is that the file builds and startup behaves as before.